The RSS report's chemistry file can arrive as an old-style .xls workbook where the temperature heading is typed as a number rather than text. Nothing currently pins that this loads correctly. We want a check that such a file's depth and voltage columns come through as that temperature's curve, so a change to the loader cannot quietly break these files.

CurrentView.DodSource.LoadDocSource takes a file path, returns whether loading worked, reports failures through ErrCode, and fills DicValue keyed by temperature with DodSourceItem entries carrying DodValue and OcvValue. The risky case is the header row. In an .xls written by Excel, a heading like 25 is usually stored as a numeric cell, not a string. A loader that reads headings as text could drop the column or fail to parse it. I believe the loader already handles this, so the work is a test rather than a loader change, but the test should be what settles it.

I build the workbook in the test with NPOI's HSSFWorkbook, which keeps it self-contained and covers the binary .xls path, not just .xlsx. The header row has "DOD" in the first cell and the number 25 in the second. One data row holds 0.5 and 3.7. I write it to a uniquely named file in the temp folder and delete it in a finally block. The test asserts that LoadDocSource returns true, passing ErrCode as the failure message so a failure shows why. It then asserts that DicValue[25] holds exactly one item whose depth and voltage are 0.5 and 3.7. This pins the integer temperature key, the column pairing and the single-row count.